The save-file round-trip test only checks a few fields, so it misses regressions in the rest of the saved state. It should also check the initial saved file: the `ecItem` element's `ec` attribute starts at "0", and `List1` holds Item0 through Item5 in order. It should also confirm that `pluginStageCount`, `bossStage` and a non-default `initForceDirection` survive an exit and restart.

The test today boots the world and checks that `dd/st.xml` exists. It then calls `SetStageCount` seven times and, after the restart, asserts `pluginRestartStage`, `weaponKinds`, `flushEnemyCounter`, and `stageTime` as 60 + 5*7. That bakes in the default base of 60 and never proves that a changed starting value is persisted. Nothing checks the XML that the first boot writes, and fields like `pluginStageCount` and `bossStage` are never exercised. A broken write or read for them would go unnoticed.

I'll add a small helper that loads `st.xml` and returns a named child of the document element. I'll use it to check that `ecItem` has `ec="0"` and that `List1`'s first six children are named Item0 through Item5 in order. Then I'll set `pluginStageCount` to 3, `initForceDirection` to 65 and `bossStage` to 1234 before the stage loop, and assert those values after reload. I'm assuming `stageTime` derives from `initForceDirection` at 65 + 5*7; that needs a check in GD. Using distinctive values like 1234 keeps a default-valued field from passing by accident. No other code needs to change.